Host settings that contain an HL7 path (such as "PID-3[2].1.2") cannot be serialized, because the class that splits those paths into segment, field, repeat and component is not serializable. Saving, copying or passing such settings fails. The parsed path should survive serialization unchanged.

PathSplitter uses a static pathExpression to split a path into segment, segment index, field, field repeat, component and sub component. The host's types, such as Workflow, Schedule, Alert and LogSetting, are marked [Serializable]. So any setting or activity that holds a PathSplitter probably breaks serialization of the whole object graph. The cause is the missing attribute. The regex is static, so it is not part of the serialized state and needs no special handling. I still need to check that the instance fields are plain values or strings, which serialize as they are.

Another option is to mark PathSplitter fields [NonSerialized] in the classes that hold them and parse the path again after loading. That would touch every holder and add rebuild logic. Adding [Serializable] to the class, plus the using System it needs, is smaller. A test should round-trip a PathSplitter, including "OBX[2]-5" and a path with a sub component, and check that each part still matches after loading.